Tests that keep a save across several game starts have to create a directory with HostSession.NewDirectory(), then wrap everything in try/finally to delete it. Only sessions that made their own directory clean it up. This adds nesting and boilerplate to every multi-start test, and if a test forgets the finally, temp directories are left behind. Tests also repeat the same "drive the race, then wait for the results screen" steps by hand. Test directories should be cleaned up without the tests having to do it, and a full race should take a single call that returns the screen that follows it.

HostSession deletes its directory in Dispose, but only when ownsDirectory is set, which means only when the caller passed null and NewDirectory() made a fresh temp folder. A directory the caller passes in is never deleted, and that is deliberate: tests reuse one across several HostSession instances to check that prefs and cloud data persist. The catch is that every such test has to delete the directory itself in try/finally. Those blocks make up most of the indentation in GhostAndLoggerTests, RaceTests and CloudTests.

Instead of tracking ownership per session, I'll put all test directories under a single Root, created once per test run in a static initializer. A ProcessExit handler on AppDomain.CurrentDomain deletes Root recursively. NewDirectory() becomes a subfolder of Root, and the constructor and Dispose stop caring who owns the directory. A reference-counted scheme would also work, but it is more machinery than one run-wide cleanup needs. One edge case: if the process is killed hard, ProcessExit does not fire and Root stays behind. That is acceptable for temp data. Dispose kills the game process only when an exception is caught while it is still running, so something could still be writing under Root when the handler runs, though Kill(true) takes the game's process tree with it.

I'm also adding Race(shiftRpm, releaseAt, stage, seen). It calls DriveRace and then Until(s => !s.Contains("screen Play"), 60, 5, seen), returning the first screen after the race. That lets RaceTests drop its private Drive helper. The timing-board check moves into the seen callback, captured while the screen is still Play. The callers in the three test files need their try/finally removed and Drive replaced with host.Race. The tests should still show that a directory reused across sessions keeps its prefs, and that Race returns the RaceOver slip.